The instrument alert row refers to its base class, its table-item interface and its column alignments and kinds by names that nothing in the project resolves, so the alerts list doesn't build. The alerts screen also needs a way to get the alert behind the selected row.

InstrumentAlertRow derives from AlertRowBase and implements IItemProvider. Its column setup refers to ValueFormat and ChartStyle. As far as I can tell, none of these names exist under those names. The real types are probably Accounts.TableItemBase, ITableItem2.ITableItem and AccountSelection.ColumnAlignment, and the column kinds get a new InstrumentAlertColumnKinds class with ALIGN_CENTER and ALIGN_LEFT. I could rename every use in the row body, but file-local using aliases inside the App.Alerts namespace leave the column code untouched and keep the row's own vocabulary. A short comment will say what each alias stands for. ColumnAlignment and the ColumnAlignment2 constants still need a check against what ColumnParams accepts.

The screen reads the alert back from the selected row, so I'm adding a read-only Alert property that returns the stored InstrumentAlert. The field can be null: AlertId already gives -1 in that case, and Alert will simply return null. The alerts screen and the AlertManager facade change alongside this. A test should check that the row builds with the same column order as before, that Alert returns the same instance it was given, that ItemId matches AlertId, and that a null alert gives -1 and null.